Fix `.BYTE` operands that mix quoted strings, symbols and numbers. A line such as `.BYTE "A",PTR,~101` (with `PTR = $80`) should assemble to `41 80 05`, and plain lists like `.BYTE 1,$FF` should keep working. When an unquoted item is rejected, the error message should quote the whole item exactly as written, not a clipped or comma-padded version.

In the unquoted branch of the `.BYTE` item loop, `VString` starts at 1 and grows until the character at `p1 + VString - 1` is a comma, or until it runs off the end of `mAddress`. If the loop stops on a comma, `VString` counts the comma too. If it stops at the end of the operand, the count comes from whatever happens in the end-of-string exit. So the meaning of `VString` is unclear and probably not the same in both cases. The error messages compensate with `Substring(p1, VString - 1)`, and the step `p1 += VString` skips over the comma. Since the enclosing `Next` probably advances `p1` once more, the next item likely loses its first character. That would break lists where a symbol or quoted string follows an unquoted item.

I want `VString` to mean exactly the item's length without the comma. After the loop, I take one off when the character at the stop position is a comma. Then both messages use `Substring(p1, VString)`, and `p1 += VString` lands on the comma, which `Next` steps past. I still need to check how the value evaluation between those points uses `VString`. I also need to confirm that the end-of-operand exit leaves `p1 + VString - 1` inside the string, so the new comma check cannot index past the end.

The test should assemble `"A",PTR,~101` to `41 80 05` and a separate `.BYTE 1,$FF` to `01 FF`, and it should keep the trailing address check at `0617`.